When two prefab loads from the same asset bundle overlap, the first to finish can release the bundle's assets while the other still needs them. This shows up when bundles are auto-released after a prefab load, for example opening the shop from the gacha screen after retiring from a battle, where the products don't appear. Overlapping loads should share the bundle, and it should be released only once none of them still needs it.

Today `_LoadPrefab` records a local `opened` flag. The flag is true when the manager has not loaded the bundle path when the coroutine starts. After the prefab is loaded, and instantiated if asked, it calls `handle.UnloadAssets(false)` when `opened` is set and `manager.EnabledAutoRelease` is on. That choice is made per coroutine. If a second load of the same bundle starts while the first is still in `LoadAssetBundlePPF`, the first one, which opened the file, unloads it as soon as it ends. The second is still waiting on the same bundle. Probably both can even see the path as not yet loaded and each decide it owns the release. So the ownership has to be tracked per bundle path, not per call.

I'll keep a static count of running loads keyed by `GetBundlePath(null, bundleName)`, plus a set of paths that one of those loads found unloaded. Each load increments the count on entry and decrements it on every exit, including the early exit when no handle comes back. Only the load that brings the count to zero, with the path still in the opened set, calls `UnloadAssets(false)`. It also removes the path from the set, so a later load that finds the bundle already resident won't release it. A reference count suits this better than moving the release decision elsewhere, because the manager's own bookkeeping still needs a look. A test should drive the flow that used to break: a battle retire, then the gacha's shop when the player can't pay for a draw. It should assert that a product such as "100 Points" shows, alongside the existing minor-terms checks.